Reading an object reference field on the HUD controller (healthDisplay, curseDisplay, message, tutorialMessage, questMessage, mapComponent, quickItemUIDisplay) can hand back a brand-new managed object instead of the one the game is already using. When the referenced component is one of our own scripts, that new object has none of the script's managed state, so code that reads these fields sees defaults and any changes it makes go nowhere. These getters should return the same managed object the script was created as. Engine-side types can keep coming back as lightweight wrappers.

Today each of these properties goes through GetReference, which reads the native slot at the field's offset, returns null for a zero pointer, and otherwise calls the wrap delegate it is given. Every call site passes a lambda that does `new T(pointer)`. For a plain proxy that is fine: the wrapper only holds the pointer, and the doc comment already warns that two reads give equal pointers but different managed objects, so comparisons must be done by pointer.

The trouble is with types whose behaviour lives in our managed code: LargeHealthBarUIDisplay, MessageUIController, MapDisplayComponent and QuickItemUIDisplay. A pointer constructor on such a class builds a second managed instance around the same native object. Whatever the real instance set up in its constructor or Awake, or collected since, is missing from the copy. So reading `healthDisplay` and then calling into it works on an empty shell, and changes made to that shell never reach the component the game actually updates. The real object already exists, and I need to get back to it rather than make another.

IL2CPP.Il2CppObjectPtrToIl2CppObject<T> does that lookup. For an injected script it returns the existing managed instance tied to the native object. For anything else it probably still builds a wrapper the way the constructor did, so proxy behaviour does not change. I keep GetReference and its wrap parameter as they are and only swap the lambdas. The pointer-equality note in the comment hints at another route, a per-pointer cache of wrappers, but that would need to be cleared when native objects die and still would not give back the script's own instance. I could also drop the wrap parameter and do the lookup inside GetReference. Keeping the delegate means every field still says exactly how it is read and leaves the other fields in this file alone.

The edge cases mostly fall into place. A zero slot is caught in GetReference before wrap runs, so it still gives null. Proxy types still get a fresh wrapper per read, so the pointer-comparison caveat still holds for them. I reword the doc comment to say both things: proxies are fresh and should be compared by pointer, and scripts come back as the managed object they were made as. SetReference is untouched, since it already writes the pointer of whatever object it is given. I still need to check what the lookup does when the native object has been destroyed but the slot is not yet cleared.

The same `new T(pointer)` pattern appears in field getters all over the project. That includes LargeBossHealthBarUIDisplay and MonsterHealthBarUI for their health and curse fields, plus RamAction, MonsterCard, DamageReaction, MainCameraController and many others. They have the same flaw, so I change them together. After that I still need to sweep for any remaining getter that builds from a pointer directly.

A test should create a script-backed LargeHealthBarUIDisplay, give it some managed state, assign it to healthDisplay and read it back. It should check that the read returns the very same object by reference and that the state is still there. It should also check that a cleared field reads as null, and that a proxy-typed field read twice gives two objects with equal pointers.